The comment above the easyPDF 8 program-path lookup in PrinterExplorer only explains the missing-value case: Registry.GetValue returns the supplied string.Empty. It says nothing about a missing key, which gives null. Readers may think the null-coalescing is redundant and remove it, so the comment should account for both cases.

The constructor reads ProgramPath64 from HKEY_LOCAL_MACHINE\SOFTWARE\TORMENEX Technologies\easyPDF 8 and falls back to ProgramPath, then to a fixed default. Each call passes string.Empty as the default and coalesces the result with ?? string.Empty before checking Length. The current comment explains only the default-value behaviour. Registry.GetValue returns null when the key itself is absent, though, and that null is the reason the ?? string.Empty is there. Without that explanation, someone could drop the coalescing and get a NullReferenceException on programPath.Length on machines that lack the key.

The code already handles both cases correctly, so I am only rewording the comment to say that a missing value gives string.Empty and a missing key gives null, which also becomes string.Empty. The Length check then covers both. Nothing else needs to change, and the behaviour stays the same.